The parser represents the `=`/assign token in different places with differently named node types. In this file, a variable initializer and a named argument in an argument list use `AssignToken`, while other parsers use `AssignmentNode`. Tools that walk the syntax tree, such as classification, formatting and completion, therefore have to treat assignment-like tokens as separate cases. The wanted outcome is that these tokens appear as the same operator node kind everywhere, so consumers see one consistent shape.

Right now, when the reader peeks an `Assign` token after a declaration, the code sets `hasInitializer`, wraps the token in an `AssignToken` and consumes it, then parses the initializer expression. The argument-list loop behaves the same way. When a qualified name is followed by `Assign`, it adds the name, wraps the token in `AssignToken`, resets the current node and parses the value. Otherwise it rewinds `Reader.Position` and parses a plain expression. The sibling parsers are moving their `AssignmentNode` uses (for `Equal`, `Assign` and the invariant `Colon`) over to `OperatorNode`. If this file keeps `AssignToken`, the tree stays split across two kinds.

The fix is to build an `OperatorNode` from the same reader and token in both places. The control flow stays as it is, so the consume-then-parse order and the rewind-on-miss path don't change. I could add a shared base type instead, but a single node kind is simpler for anything that matches on node types. After this, I need to look for any remaining references to `AssignToken`, and probably remove the class or find out who else depends on it. A test should check that both the initializer `=` and the named-argument `=` come out as operator nodes, with the right token span, in the expected child order.